In the viewer and editor application settings, clicking the browse button for an already chosen program does not open the file picker in that program's folder. This is because the text box holds the full path to the executable, not a folder. When the box already names an existing file, the picker should open in the folder that contains it, so users can easily pick a neighbouring program or re-confirm their choice.

Both browse handlers create an OpenFileDialog and assign the raw text of textBox_ViewerApp or textBox_EditorApp to InitialDirectory. Those boxes normally hold the path of an executable. A file path is not a directory, so the dialog probably ignores it and falls back to some other location. The fix is to check File.Exists on the text. When it names a file, I pass Path.GetDirectoryName of it. Otherwise I pass the text through unchanged, so an empty box or a path that is really a folder acts as it did before. That needs System.IO imported.

I could call Path.GetDirectoryName every time. But that would turn a folder typed by the user into its parent, and it throws on malformed text, whereas File.Exists just returns false for such text. A relative or stale path that does not exist also falls through unchanged. The two handlers stay parallel with the same one-line expression. A test should pin down three cases: an existing executable path gives its folder, an empty box leaves InitialDirectory empty, and a directory path is kept as it is.